The table editor's HasChanges flag is unreliable. It only turns true when a cell is edited while a preview document is loaded. Adding, inserting or deleting rows never sets it. As a result, callers can skip saving or lose edits.

Two related problems exist. Appending a row puts the matching preview row in the wrong place instead of at the end. Setting ReadOnly to false leaves the grid with no right-click menu, so once the control has been read-only, rows can no longer be added or deleted.

Any real edit should mark the control as changed. The preview should match the grid, and the menu should come back whenever the control is editable.

Today `hasChanges` is set in one place only: inside the cell-value handler, nested under the check that the preview document exists, right after `fnCommonSetTableCellValue` runs. An edit made with no preview loaded goes unrecorded. The add-row and delete-row handlers never touch the flag at all, and the existing comment admits as much. The fix is not to add more preview guards. I will lift the assignment in the cell handler out of the document block, while keeping it inside the outer condition. I will also set it in each row-mutating path: before the early `return` in the append branch, at the end of the insert path, and at the end of the delete handler. The point of the flag is "the grid data differs", and that has nothing to do with whether a preview is showing.

In the append branch, when the grid's row count reaches or exceeds the preview table's child count, the code calls `fnCommonAppendTableRow` with a position of 1. The cell handler passes `e.RowIndex + 1` for the same script, so the second argument is probably the row position. Passing 1 would drop the new preview row near the top instead of the end. Passing `tgvGTOTCTModifyTheTable.Rows.Count` lines it up with the grid's last row. I still need to confirm the script's argument convention before relying on that.

The ReadOnly setter sets `ContextMenuStrip` to null for both values, even though its comment says only true should hide the hint row and the modify column. I will make it conditional: null when read-only, and `cmsGTOTCTModifyTheTable` otherwise. That makes the setter reversible, and its comment should be corrected to match.

Edge cases: the delete and insert handlers may have early exits, for example when nothing is selected. I should check that the flag is not set when nothing actually changed. Tests should cover several things. Adding, inserting or deleting a row, with and without a preview document, should leave HasChanges true. An appended preview row should land at the end. Toggling ReadOnly true then false should restore the context menu.